Two problems in the TSAPI call handling have no test coverage. First, a new user can log on with the device field empty (issue 27). The telephone system has no record of that device and refuses to monitor it, so the program should drop the stream and show "not connected" rather than appear connected. Second, F2 (issue 26) should press Answer/Dial only when that button is shown and enabled. With SMS chosen as the new item's type, F2 must place no call. On a ringing call it must answer. These cases need tests so the behaviour doesn't regress.

The TSAPI call tests connect through a shared Connect helper. It sets gDevice.Device, resets ConnectInfo, calls MainWindow.InitializeCommunications with CONNECT_FORCED, and then asserts that ConnectInfo.AllConnected is true and that goTSAPI monitors the device. That shape works for every existing test, but it cannot express the issue 27 case. With an empty device the expected outcome is a refusal, not a connection. Connect would fail on its own assertions before the test could look at anything.

I don't want a second near-duplicate connect routine. Instead I'll let Connect return early when the device is empty, right after InitializeCommunications, and leave the checks to the calling test. The new test calls Connect(""), pumps until StatusConnectWarning shows the not-connected text (arrRes index 1031 for the current resvar), and asserts that ConnectInfo.TSAPIconnected is false. An existing test already compares that status text against arrRes(0, 1031), so pinning the same resource is consistent. The empty-string check only affects this one call, so the other callers behave as before.

For F2 I'll drive the key through Control's protected OnKeyDown by reflection, as the MainWindow tests for sending an SMS do. Calling the handler directly is more faithful than calling the button's PerformClick, because the point of issue 26 is that the key respects the button's visibility and enabled state. The test selects the SMS type (PhoneNewCombo index 2), puts "299" in the To field, and presses F2. It then asserts that no communication appears within a short pump of 2 (seconds, probably).

The same test then has party 201 call 202. Once the call is alerting, it presses F2 again and expects the call to reach Connected. Running both halves in one test matters: Answer must still work after the SMS selection. Otherwise a fix that simply disables F2 whenever SMS was once chosen would pass. SetPBXspecificParameters("") is called after Connect and before the SMS type is chosen, so the buttons are laid out for the plain setup. The keyboard handling itself probably needs a look to make sure it checks the button's state rather than clicking it unconditionally.